The data access class in BinaryLib opens connections in several methods with a `using` header that declares a second local alongside the outer `connection` variable. Only one of the two names is ever used in the block. I want these patterns cleaned up so each method holds a single connection reference. Disposal and behaviour must stay as they are, and the code should be easier to read and free of unused-variable noise.

In six places the methods declare `IDbConnection connection = null` and then write `using(IDbConnection newCon = connection = this.GetConnection())`. The chained assignment gives both `newCon` and `connection` the same object. The block body only touches `connection`, passing it to `GetCommand` and calling `Open`, so `newCon` exists only to satisfy the `using` declaration syntax. C# also accepts a plain expression there, so `using(connection = this.GetConnection())` disposes the same object at the end of the block. Dropping `newCon` removes an unused name and no semantics change. I am keeping the outer `connection` declaration rather than moving the declaration into the `using` header. It is declared before the block, and code after the block may still refer to it. Moving it could change scoping in ways I would have to check method by method.

Since the object disposed is identical, nothing else has to change here. The related cleanups elsewhere, like dropping the unused `affectedRows` local and the redundant array allocation in `runTransactions`, are the same kind of tidying. A test should confirm that each affected method still opens the connection, runs the command and disposes it, including when the command throws. It should also confirm that the transaction path still commits or rolls back as before.